The tray menu's server submenu goes stale on Linux. When the selection or the favourites change, the radio mark and the list order stay as they were, because the menu is only rebuilt when it is about to open. I want the tray's server list to track the window's server list, selection and favourites on every platform.

Right now App builds the tray's server submenu in a local Fill function. It runs Fill once at startup and again on the menu's Opening and NeedsUpdate events. The existing comment assumes these events fire before the menu shows. On Linux the tray exporter raises neither, so after SelectFromTray or a favourite toggle the submenu keeps the old selected mark and the old favourites-first ordering. I can't force the exporter to raise those events. The simplest dependable fix is for the window to announce changes itself. MainWindow gets a TrayServersChanged event, raised in UpdateFavorite, which is probably reached after selection changes as well. App subscribes Fill to it.

I keep the Opening and NeedsUpdate hooks, since on platforms that raise them they do no harm. A test should subscribe to the event, call SelectFromTray, and assert the event fired and the new server ends up selected in TrayServers.